The side enemy has two problems. Its running speed depends on how often frames are drawn instead of game time. An enemy that is stopped while it is turning starts running again once the turn animation ends. It should move 10 units per second of game time, and it should stay stopped if stopped mid-turn.

The movement step currently adds 10f * Time.fixedDeltaTime * Time.timeScale to the parent's x on every call. The existing comment says this runs from Update, so the distance covered per second grows with the frame rate. I will use Time.deltaTime instead, which already reflects timeScale and the real frame interval. That gives 10 units per second of game time. I won't move the logic into FixedUpdate, because the comment ties this method to Update and deltaTime fixes the rate without changing where the method is called from. The turn coroutine waits 0.4 seconds and then always sets _enemyState to Running and plays "run". If StopRunning was called in the meantime, that overwrites the stop. After the wait I will return early unless the state is still Turning.

For the tests, I'll sample the SideEnemy x, run 60 frames, and expect it to have moved 10 units, to three decimal places. I'm assuming the test harness runs 60 frames per second; that needs checking. Next, in Level 03, I'll wait until the enemy is playing "turn", call StopRunning, run 40 frames, and assert that it is still playing "turn" and that its x stays at 20.